The fees bill printing code no longer builds cleanly now that a process-side fees cache and a new word-processor launcher sit in the same namespace. Bill preview and line counting per bill must keep working, using the billing parameters and opening the preview as a Word document.

This code lives in the SYMETRO.Processes namespace. An unqualified FeesCache there probably now resolves to the process-side SYMETRO.Processes.FeesCache, the one the tests call Repopulate on, and not to the entity cache. That process-side type likely does not expose ParameterBilling, so reading BillLinesNumberAttribute to get totalLines breaks. I would rather not rename either type or add a using alias. Qualifying the reference as SYMETRO.Entities.FeesCache is the smallest fix, and it matches what the sibling bill code does in its lines-per-bill check. The preview call passes OfficeDocumentTypeEnum.None. The file being previewed is a Word XML document, and the sibling code passes Word, so I pass Word here as well.

The new OfficeApplication.Launch currently ignores the document type, so behaviour stays the same. A test should load the caches, generate bills with a known lines-per-bill value, and check that the header and line splitting honour that total.